When I open Default Bin or Bin Maintenance from the program menu and then close it, the menu does not come back. The screen I had just closed appears again instead, or nothing shows. Closing either screen should return me to the menu I opened it from.

MenuDefaultBin and MenuBinMaint run ShowDialog on frmDefaultBin or frmBins. Once the dialog closes, they show whatever gmdlMain.ReturnForm holds at that point. The comment I am adding reflects the cause: these screens make themselves the return form when they activate. So by the time ShowDialog returns, ReturnForm points at the screen that just closed and no longer at the menu. I should confirm that activation behaviour in frmDefaultBin and frmBins.

The fix is to read ReturnForm into a local before ShowDialog and show that saved form afterwards. I keep the null check, because ReturnForm can be empty when nothing came before. Stopping the screens from setting ReturnForm would be the other route, but other flows probably rely on that, so capturing the form here is the narrower change. A test should open each entry from the menu's own click, close the screen, and check that the menu is the form shown again.